In the order cabinet's ETRAN UN comparison, the old UN value is read straight from the product's certificate, which fails with a null-reference error when there is no certificate. Products without a certificate should be handled gracefully instead of crashing the form.

Right now the code looks up the "UN" ingredient through oProduct.Certificate.DnComplectation.GetUserCertificateDnComplectationByIngredientName("UN"). If a product has no certificate, that dereference throws before the check for missing ETRAN data ever runs. There is already an oOldCert variable available in this scope, probably holding the product's certificate. So the simplest fix is to take oDnComplOld from oOldCert when it is non-null and use null otherwise. That way the existing branch, where txtEtranUn is empty and oDnComplOld is null, shows the "Не получены данные из системы ЭТРАН!" message instead of crashing.

The comment above says code 1 is only set where oDnComplOld is non-null, and the case 1 assignment depends on that. A null old value therefore has to keep steering away from case 1, and I should check that the later branching still holds. I also need to confirm that DnComplectation is never null whenever oOldCert is non-null, since I am not guarding it. A test should cover a product with no certificate in two cases: with empty ETRAN text it should show the message, and with ETRAN text present it should not throw.